After the DDE server is ended and started again, clients that subscribe with ADVISE get the initial value but never receive later changes. The advise timer is not running after the restart. Also, if unregistering fails during End, clients and subscriptions are not cleared. A timer pass that finishes around End can switch the timer back on. A restarted server should push changes to new subscribers, and End should always leave it fully stopped.

End disables _AdviseLoopTimer through IntervalState(false), but Start only calls Register and returns IsRegistered. Nothing in Start turns the timer back on, so after End followed by Start the advise loop stays off and subscribers get no updates. The fix is for Start to call IntervalState(true) after registering. End has a second problem. The timer shutdown and the clearing of DdeCliInfo and AdviseTags sit inside the try after Unregister, so an exception from Unregister skips all of it. Moving that cleanup into a finally block makes it run every time.

There is also a race. OnTimerElapsed disables the timer for the pass and then sets Enabled = true without any condition after the catch. A pass still running when End is called could therefore bring the timer back after End stopped it. I could add a separate running flag, but IsRegistered already describes the state I care about. So the re-enable will happen only while registered, and it will take a lock on _AdviseLoopTimer. IntervalState will take the same lock, which keeps the check-and-enable from interleaving with End's disable. The service's live-indicator timer restarts itself in the same unconditional way, so it needs the same guard under WMLOCK. The tray form's Environment.Exit should also run even when Stop fails. The test should end and restart the server, ADVISE on a fresh connection, expect the current value, then write a new value and expect it to be pushed.